Rebuilding the Songs table loses its indexes and triggers. The table is dropped and recreated without the IUNICODE collation, but only the table itself comes back. The rebuilt database should keep every index and trigger defined on Songs, still without IUNICODE, so lookups and trigger-driven behaviour keep working.

Right now the method reads the CREATE TABLE statement for Songs from sqlite_master and strips "COLLATE IUNICODE" from it. It then drops the table via DropTableAsync<MediaMonkeySong>, recreates it, reinserts the songs and sets SQLITE_SEQUENCE to the last ID plus one. Dropping a table in SQLite also discards the indexes and triggers attached to it, and nothing recreates them. So the rebuilt Songs table is bare. Any index or trigger that mentioned IUNICODE would also fail to recreate if copied unchanged.

The definitions have to be read before the drop, the same way the table schema is, so I query sqlite_master for tbl_name='Songs' with type index or trigger. I filter on sql IS NOT NULL because automatic indexes, such as those behind UNIQUE or PRIMARY KEY, have no SQL and come back with the table anyway. I replay the statements after the data is reinserted and the sequence is set, with the same IUNICODE removal. Running triggers only after the bulk insert keeps them from firing during the reload. A test should build a Songs table with an explicit index and a trigger, run the rebuild, and check that both exist again without IUNICODE.